The HttpWeb downloader ignores the proxy set on it. Its preliminary requests, which probe the file length and whether ranged (breakpoint) downloads are supported, go straight to the host. So a file on a host reachable only through the configured proxy cannot be downloaded. Every request the downloader makes should honour the configured Proxy.

The downloader holds an m_Proxy, but the length lookup builds a bare HttpWebRequest and calls GetResponse without setting any proxy. The breakpoint probe does the same: it tries AddRange(0) and, in its catch, falls back to a plain request with isBreakpoint set to false. So when the host is reachable only through the proxy, these requests fail, and the fallback request fails the same way. The cleanest fix is to give every one of these HttpWebRequests the proxy from m_Proxy.GetWebProxy() whenever m_Proxy is not null. When it is null, the request keeps its default proxy, so callers who set nothing see no change. The fallback in the catch has to build its own request the same way, not reuse the inline cast form. The block transfer requests probably build requests too, and I still need to check that they apply the proxy as well.

A test should stand up a loopback server that acts as the proxy. It answers 502 unless the request line carries the absolute target URL. The test points the downloader at an unresolvable host and sets a CustomProxy MNetProxy on 127.0.0.1. It then checks that the file arrives byte-for-byte and that IsBreakpoint() is true, which proves the range probe also went through the proxy.